The PreSign method on the PDF signer documents its return value as "Hash of content that is to be signed remotely". It actually returns the prepared PDF bytes, and the hash lives in ContentHash. Local names add to the confusion: the variable holding the prepared document is called contentHash, and a certificate object is called "certified". Callers of the remote-signing flow need accurate docs and readable names so they pass the right bytes to the cloud signer.

In PreSign, a local named contentHash is set from output.ToArray() once the stamper has prepared the signature field. That array is passed to _pdfDocument.UpdateBytes, and the method returns it. The existing comment says PostSign writes the signature into those prepared bytes, so this is the whole prepared PDF, not a digest. The XML returns tag repeats the wrong idea. A caller who trusts it could send a full document to a remote signer that expects a hash. The ContentHash property is probably what holds the real digest, and the new doc text will point readers there. I'll confirm that property exists and is filled in this path before I name it.

The fix is a rename plus new documentation, with no change in behaviour. I rename the local to preparedPdfBytes, keep the UpdateBytes call and the return value as they are, and rewrite the returns doc to say the method returns the prepared document and that ContentHash holds the hash. I'm not changing the return type or returning the hash instead. Existing callers rely on the bytes, and PostSign works on that prepared buffer.

While I'm here, the X509Certificate2 local used for the default signer name becomes certificate, since "certified" suggests a state rather than an object. A companion cleanup in form-field code renames Fielditm, tempObj and d the same way. Tests should check that PreSign still returns the same byte array that UpdateBytes received and that the signer name still comes from the certificate's simple name.